The record reader `XmlFileInfo.GenerateNetwork` is hard to follow because its names say nothing about their roles. The input stream is called `activeUri`, the saved start position `queueOutput`, and the record being built `chunkUrl`. The XML doc comment for the parameter carries the same misleading name. Reading the offset logic means constantly translating these names in your head. I want the method to read plainly, with names that match what each value is, and no change at all to how records are parsed. Similar misleading names in neighbouring readers should get the same treatment.

Today `GenerateNetwork` takes a `Stream` named `activeUri` and saves its `Position` into `queueOutput`. It fills a new `XmlFileInfo` named `chunkUrl` through `ToolboxScope.DisableDevice`, `AllocatePath` and `ClearStore`, passing `ref chunkUrl.timerInitialized` each time. It compares `parentSession` against values from `LineTableEditorAttribute.AllocateDockingPane` to pick either a single `dataEnabled` value or a counted `namesMap` array. When `rootUrl` is above another such value, it seeks to `queueOutput + chunkUrl.rootUrl` and hands the stream to `SolutionDesigner.GenerateNetwork`. The comment above `queueOutput` already says the content offset is relative to the record start. The variable name hides exactly that, and the URI-sounding names are the main obstacle when reading the seek.

I'm renaming and not restructuring. That keeps the risk near zero: the read order and every condition stay as they are. This matters here because each field is consumed from the stream in sequence, so any reordering would shift later reads. I rename the parameter to `stream`, the saved position to `start`, and the record to `info`, and update the `<param>` tag to match. I considered extracting the two payload branches into helpers, or naming the `AllocateDockingPane` results. That would be a behavioural-risk change bundled into what should be a readability pass, so I leave it out. I also leave `menuCreate` as it is. Its value is captured from `Seek` and not read afterwards, and removing or renaming it is a separate question.

The edge cases are about name capture, not runtime. `start`, `info` and `stream` must not collide with fields or properties of the enclosing type that the method body might otherwise resolve to. I need to check that before renaming. `info.timerInitialized` is still passed by `ref` into every read. The invalid-record branch still assigns it from the `AllocateDockingPane(1687500) != 0` comparison. The comment noting that the `firstManager` count drives the `namesMap` allocation before any data is checked stays accurate after the rename. The rename doesn't touch that behaviour, and it probably deserves its own look.

The same cleanup applies elsewhere. `DeleteCondition` uses `activeUri` for a `ConfigManager` record and `firstNames` for the stream, so those become `record` and `stream`. `ReferenceDesigner` stores a `PaneScope` in a field named `activeUri`, which becomes `dictionary`, along with its constructor parameter and the `ListImage` accessor. Because these are private fields or parameters, callers are unaffected. Named-argument call sites would break if any exist, so I'll search for `activeUri:` and `firstNames:` across the project.

A test should pin down that parsing is unchanged. For each `parentSession` case, it should feed a byte sequence and assert the resulting `dataEnabled`, `firstManager`, `namesMap` and `timerInitialized` values. It should also cover a positive `rootUrl` that seeks relative to the recorded start rather than to the current position, and check that `childNames` is populated from there.